When a SQL dependency fires for an item that lives in a named cache other than the current one, the invalidation code temporarily switches the provider's current named cache to reach the item and then switches it back. Other threads share that provider, so during the switch their reads and writes can land in the wrong cache. If the original cache name was empty, the switch is never undone. Invalidating an item should remove it from its own named cache and leave the provider's current cache unchanged.

Today the dependency handler checks the version with `IsCacheVersionSame(version, key, region)`. That call goes to whatever cache is current, not necessarily the one recorded in `depInfo.NamedCache`. The handler then saves `CacheName`, calls `SetNamedCache(depInfo.NamedCache)` when the two differ, removes the item, and restores the old name. The comment says no locking is needed, but the provider's methods being thread safe does not make this switch-and-restore sequence atomic. Another thread calling `Get` in the middle of it reads from the dependency's cache. The restore also only runs when `currentNamedCache` is non-empty, so when it is empty the provider stays on the dependency's cache.

I could put a lock around the switch. That would serialise every cache operation against notifications, and it would still leave the version check pointed at the wrong cache. The better fix is to give the provider operations a cache name parameter, with null or empty meaning the current cache. I will add that parameter to `IsCacheVersionSame` and to a new three-argument `Remove`. The non-region branch then calls `Remove(key, null, namedCache)`. In the AppFabric provider, `Execute` and `RemoveItem` take the cache name. `RemoveSqlDependency` must use that same name so the tracker entry for the correct cache is dropped. Any other providers and test doubles that implement the abstract methods probably need the new overloads as well.

A test should put an item with a SQL dependency while "orders" is current, switch back to the default cache, and fire an update notification. It should then assert that `CacheName` is still "default", and that after switching to "orders" the item is gone.